When a three-state check box moves between Unchecked, Checked and Indeterminate, CheckedChanged does not follow the Checked property. Going from Unchecked to Indeterminate makes Checked true but raises no CheckedChanged. Going from Checked to Indeterminate raises it although Checked stays true. Handlers that watch Checked get missed or spurious notifications.

The CheckState setter saves IsPressed, clears the Pressed and Indeterminate flags, and sets the flag that matches the new state. It raises CheckedChanged only when IsPressed differs from the saved value, then always raises CheckStateChanged. IsPressed tracks only the Pressed flag, but Checked is probably true for Indeterminate as well. The tests expect exactly that. So the pressed flag and Checked disagree whenever Indeterminate is involved. Unchecked to Indeterminate leaves Pressed false and fires nothing. Checked to Indeterminate clears Pressed and fires for no visible change.

I will sample Checked before the flags change and compare it with Checked afterwards, keeping the flag handling as it is. That keys the event to the property subscribers actually read, rather than to a flag that only partly overlaps it. CheckStateChanged still fires on every change. The test should set ThreeState and then Indeterminate on an unchecked box, and assert that Checked is true and that the change counter goes up by one.